The send-path method in ValraLor.ServerConnect declares local flags that are never read. `queued` is only ever assigned, and `isPriorityAccepted` is only ever declared. They produce compiler warnings and suggest state that does nothing. I want them gone with no change in behaviour, so the method is easier to read and the build is clean.

In this method, `accepted`, `shouldClose`, `canSignal`, `closeFrames` and `closeBytes` are declared near the top and then drive what happens after the lock. `queued` is also declared there and set to true after the `isLatestProgress` check, whether or not that check stores `queuedSend` into `_pendingAck`. That branch also sets `accepted` and `canSignal`. As far as I can tell nothing reads `queued` afterwards. `isPriorityAccepted` is initialized to false and apparently never touched again. Both look like leftovers. They only add noise and warnings, and they invite a reader to wonder what they control.

The fix is just to delete the two declarations and the one assignment. I'm not repurposing them. Everything that matters is already carried by `accepted` and `canSignal`. Before deleting, I'll search the rest of the method to confirm neither name is referenced, and the compiler will catch any read I miss. Since no logic changes, existing tests covering accepted and queued sends should pass as they are. No new test is needed beyond confirming the build has no warnings for these locals.